FilterReplication in the DALVAVO utilities still refers to the old MatapFilter type. Elsewhere in the project these types are being renamed to Dalvavo names. The summary, the comment on replicated properties, and the meta class lookups should all point at DalvavoFilter, so that the replication keeps building and targeting the right class after the rename. The list of replicated properties should stay exactly as it is.

FilterReplication derives from MATAPInstanceReplication. In two places it gets the filter's meta class through MatapFilter.SystemMetaClass(Environment): in ReplicationProperties, where it passes that class to FindMetaProperties together with a fixed array of property names, and in the TargetMetaClass getter. The XML summary and the comment about skipped names also mention MatapFilter. The project is moving from Matap names to Dalvavo names. ViewReplication now uses DalvavoView, the user replication uses DalvavoUser, and the meta property holders become DalvaVoMetaProperties and related names. So this file has to follow, or it will probably stop compiling once the old type name goes away.

I'll swap MatapFilter for DalvavoFilter in all four spots: the cref, the comment, and both SystemMetaClass calls. I'm leaving the property name array exactly as it is, because the goal is a rename, not a change in what gets replicated. The base class stays MATAPInstanceReplication. It is still used unchanged by the sibling replications, so renaming it belongs to separate work. A test should check that TargetMetaClass and the meta class used in ReplicationProperties are the same DalvavoFilter system meta class, and that the resolved properties match what was resolved before.